The sample request builders in the REST service still build their example payloads from enum values the service contracts no longer define. The send port and send port group operation samples use a "Disable" operation. The artifact search samples use a filter member type called QueryRequestProperty and query types ending in "ByQuery". This keeps the service from building, and even where it builds, users copying these samples get payloads the service won't accept. Every sample should use only values the current contracts define, so the samples compile and can be pasted into a real request as they are.

The sample methods here build example request objects that callers fetch as templates. Two of them describe bulk send port and send port group operations, and set the operation to SendPortOperation.Disable and SendPortGroupOperation.Disable. The rest describe artifact searches for orchestrations, send ports, send port groups, receive ports, receive locations, pipelines, schemas, transforms and applications. Each search sample builds a FilterDescriptor on the member "Type" with memberType set to FilterMemberType.QueryRequestProperty. Its query type is one of the "ByQuery" members, such as SearchArtifactQueryType.OrchestrationByQuery or ApplicationByQuery.

The cause is drift between these samples and the enums they use. The contract enums now probably name their members differently: Stop for the port operations, String as a filter member type, and plain artifact names such as Orchestration, SendPort or Schema for the search query types. The sample code was never updated to match. Other sample files in the service are being brought in line in the same way. Their filter descriptors move from Data or DataColumn to FilterMemberType.String, and their query types move to QueryType.AllInProgressServiceInstances and DataMonitorQueryType.MessageBoxQuery. So the contract side has settled, and this file just has to follow it.

I map each stale reference to the member that now fits. For the send port and send port group samples I use Stop. It is a real operation on both enums and shows the request shape just as well. Every search filter descriptor gets FilterMemberType.String, since "Type" is compared against the text value "Error". That also matches what the sibling sample files use. Each search query type loses its "ByQuery" suffix and keeps the artifact it names, so the orchestration sample still searches orchestrations and the application sample still searches applications. I considered adding compatibility aliases to the enums so the old names would keep resolving. That would leave duplicate members in the contract and in the serialized schema users see, for no benefit to anyone reading a sample. Updating the samples is the narrower fix.

The rest of each sample stays as it is: member, filterOperator, value, maxMatches, queryString, applicationName and the placeholder port names. Only the enum values change, so each sample keeps its shape and meaning. I need to check that the member names I switch to exist with exactly this spelling on each enum. I also want to look for any other sample in this file that still uses a "ByQuery" query type, a Disable operation or QueryRequestProperty, since a single missed one keeps the build failing. Because the samples are serialized, the enum member names show up as text in the output. Anyone who scripted against the old sample text will see different values, which is the intended correction.

Elsewhere the work has to go the same way. The other sample files need their filter member types and query types aligned, and they are being handled alongside this one. Anything that used the old enum names, such as helper code or documentation that embeds sample output, still needs a look.

A test should call each sample method and check three things. The returned object serializes without error. The operation, memberType and queryType values are the expected current members. Each serialized sample deserializes back into the contract type, which shows the samples use only names the contract defines.